The list panel and widget code uses terse local names like `obj`, `ur`, `at`, `it`, `tp`, `ps` and `d`. In the item dictionary panel, `at` holds a dictionary type and `ur` holds a user dictionary entry, which makes the filtering and pull-down code harder to read than it needs to be. I want these locals renamed to say what they hold across the UI panels, with no change in behaviour, so the code is easier to follow and review.

In ItemDictionaryPanel three loops use cryptic locals. The list-building loop iterates `UserDict ur` and holds the created cell in `obj`. Both pull-down loops iterate `DictionaryType at`, one to fill the labels and one to map the selected label back to a type through `GetText()`. `at` reads like a preposition, and `ur` suggests nothing about a UserDict. I'll rename them to `dict`, `cellObject` and `type`.

The question is scope. The same `obj` pattern appears in AbstractListPanel.createCell, HumanListPanel.createCell, FadePanel, AbstractPanel and AbstractWidget.AddButton. The other short names are `tp` and `it` in HandItemDrawer, `ps` in the reflection lookup for SelectCell, and `d` in Close. Renaming only this file would leave the codebase inconsistent, so I'll apply the same convention everywhere. Each name will describe its content: `cellObject`, `spriteObject`, `maskObject`, `buttonObject`, `tween`, `hand`, `parameters` and `closed`. I won't restructure anything, including the label-equality matching in the pull-down, whose comment already notes that it depends on distinct labels.

The risk is purely mechanical. A new name must not shadow a field or another local in the same scope, and every use inside the loop or method has to be renamed together. For example, `type` is a contextual-free identifier in C#, so it is legal as a local, but I need to check that no member called `type` is referenced in that method. There is no behaviour to test beyond compiling and checking that the dictionary filter and type pull-down still select correctly.